When the USB relay device is closed and switching all outputs off fails (for example, the device was unplugged), the exception stops the cleanup. The port is never released and the connection stays referenced. Closing should always release the device, even if that shutdown step fails.

Right now the closing routine checks `_communication` for null. If `IsOpen` is true, it calls `SetStateToAllOutputs(false)` to de-energise the hardware, then calls `ReleaseDeviceIfAny()` and clears the field. These steps run in a straight line. If `IsOpen` or `SetStateToAllOutputs` throws, which is likely when the relay vanishes mid-session, the release and the null assignment are skipped. The handle is left held, and a later reopen probably finds the port busy.

I'll put the outputs-off attempt in a try and the release plus `_communication = null` in a finally. I'm not catching and swallowing the exception, because the caller should still learn that the outputs may not have been switched off. The original exception still propagates, but only after the release. If `ReleaseDeviceIfAny` itself throws inside the finally, that exception replaces the original and the field is not nulled. I'm leaving that case alone. A test should make `SetStateToAllOutputs` throw and assert that `ReleaseDeviceIfAny` was still called, the exception surfaced, and `_communication` is null afterward.